When saving an object to an encrypted file or loading one back fails partway (for example, the file is corrupt, was written with different settings, or the object cannot be serialized), the file stays open and locked by our process. After that, retrying the save, reloading, overwriting or deleting the same file fails until the application restarts. Both the save routine and the two load routines should release the file every time, whether they succeed or throw. That way a failed operation can be retried or cleaned up straight away. Successful round trips must behave exactly as they do now.

Each of the three routines opens a FileStream, wraps it in a CryptoStream built from the rijndael encryptor or decryptor, and then either serializes into it or deserializes out of it. The load variant that buffers goes through a MemoryStream first. The streams are closed by explicit Close calls at the end of the straight-line path. Nothing guards those calls. If BinaryFormatter.Serialize or Deserialize throws, or if CopyTo fails because decryption hits bad padding, control leaves the method before f1.Close() runs. The OS handle then stays open until a finalizer gets around to it. The save opens with FileShare.None, so a leaked handle there blocks every later open of that path. The loads use FileShare.Read, which still blocks writers and deletes.

My fix is to put the FileStream in a using block in all three methods. The FileStream owns the operating-system handle, so disposing it is the one thing that has to happen on every exit path. I could also nest using blocks for the CryptoStream and the MemoryStream, and that would look tidier. But disposing the CryptoStream on an error path during decryption can throw again while it finalizes the transform, and that second exception would hide the original one. The MemoryStream holds no external resource. So I keep the change narrow: one using per method around the file, with the body otherwise unchanged.

I am leaving the existing cs.Close() and f1.Close() calls inside the block. On the success path they run in the same order as before. That matters most for the save, because the CryptoStream has to flush its final block before the file is closed. Calling Dispose on a FileStream that is already closed does nothing, so the extra dispose at the end of the using does no harm. In the two loads, the return s now sits inside the block. The value is already computed, and the file is released as the method returns, so callers get the same result. Nothing about the methods' parameters or return values changes, so callers should not need to change. It is still worth a look at whether any callers were working around the lock, for example by retrying with delays.

One edge case remains on the save path. FileMode.Create has already truncated or created the file before Serialize runs. If serialization throws, a partial or empty file stays on disk, exactly as it does today. The difference is that it is no longer locked, so the caller can delete or rewrite it. I am not changing that behaviour here. The CryptoStream on an error path is also left undisposed, but it only wraps managed state.

For tests, I want a successful round trip that saves an object and loads it back through each load routine, so I know nothing has regressed. I also want two failure tests. The first loads a file containing garbage and expects an exception, then asserts that the same path can immediately be opened with FileShare.None or deleted. The second saves an object that is not serializable, expects the exception, and asserts that the target file can be opened exclusively afterwards.